EventObject.Equals has two defects. It treats two events as equal on text color no matter what was set, because the EventTextColor property always reads back YellowGreen and ignores the stored value. It also throws NullReferenceException when this event's Title, Description or Reminder is null, or when the other event passed in is null. Equality should respect the text color that was actually assigned. Comparing against null, or comparing events with missing text fields, should simply give false or a correct result instead of crashing.

The EventTextColor getter ignores _eventtextcolor and always returns Colors.YellowGreen. The setter stores the value, but nothing can ever read it back. So the last check in Equals, this.EventTextColor.Equals(other.EventTextColor), is always true, and two events with different text colors compare equal. The fix is to have the getter return _eventtextcolor. I also update the comment beside that check so it no longer says the check is always true. One point needs a look: any code that relied on the constant YellowGreen now gets whatever was stored. That could be a default Color if nothing was ever set, so callers may need to assign a value explicitly.

Equals calls instance Equals on Title, Description and Reminder, so a null on this side throws. It also dereferences other with no guard. I add an early return of false when other is null. I switch those three string comparisons to the static string.Equals, which handles nulls on either side: two nulls are equal, and one null is not. It stays ordinal and case-sensitive, so "5" and "05" still differ, as the existing comment says. I keep the nested structure and the fields it ignores (Id, sync flags, assigned users, Recurrence). Adding a reference-equality shortcut is not the point here.

UserEmailList and UserEmailListWithAttachment still use instance Equals. They could probably throw on null too, and that needs a separate look. Tests should pin down four things. Events that differ only in text color are unequal. Equals(null) returns false. Null Title, Description or Reminder on either side compares without throwing. Two events with the same text color and otherwise equal fields are still equal.